Project files store relative paths with Windows backslashes, such as "0003\FILES\x.pdf". On systems that use a different directory separator these paths do not resolve to real files. Stored paths should open correctly against the project folder on any OS, and rooted paths should still work.

Today the class only builds and strips long-path prefixes: paths beginning with "\\" get LongUncPrefix, and all others get LongPathPrefix. Nothing turns a stored project-relative path into a local one. On a non-Windows system a stored backslash is just an ordinary filename character, so combining "0003\FILES\x.pdf" with the project folder gives a single oddly named entry, not a nested path. I want one shared helper so that callers stop each doing their own ad-hoc combine.

The helper returns empty for blank input. It trims the stored path, strips any long-path prefix with RemoveLongPathPrefix, and then swaps backslashes for Path.DirectorySeparatorChar. Doing the swap only after the prefix is gone keeps the prefix detection working on the original string. If the result is rooted, or no project folder is given, I return it unchanged. Otherwise I trim leading separators before calling Path.Combine, even though a leading "\" is rooted on Unix after the swap and so returns in the rooted branch without reaching Combine.

Call sites that currently join stored paths by hand probably need to switch to this helper, and each one still needs checking. Tests should pin down a relative backslash path, a rooted path, a prefixed path, a blank project folder, and whitespace input.